The test helper that builds the make-up screen always gives the lip and cheek images brand-new blank textures. In the game, reloading the scene shows the same texture assets each time, so paint left from an earlier visit, or cleared by a reset, should still be there. As things stand, tests cannot follow one texture across a reset-and-reload or a leave-and-return visit. The helper should be able to model a later visit that reuses the earlier visit's lip and cheek textures.

Right now the MakeUpScreen constructor takes only a lipstick and a blush colour. Inside the LipsTickDraw and ChicksDraw setup it calls ImageObject with Blank("Lip", Color.clear) and Blank("Cheeks", Color.clear), so every screen gets its own new texture. The tests get around this by calling Build<LipsTickDraw> by hand with a captured sprite, and they do the same for the lens handler. That works, but it copies the screen's wiring piecemeal. Each scenario ends up in its own test with helpers like Lens(), and nothing covers reset, reload, home and return as one sequence. I'll add an optional third parameter, an earlier MakeUpScreen, and take its Lips.LipsTickImage.sprite and Chicks.ChicksImage.sprite when one is given. Otherwise it falls back to the blank. Because the default is null, existing callers stay as they are.

I'm carrying over only the lip and cheek sprites, because those are the persistent texture assets. The lens still rebuilds from stored state, which is what the reset logic acts on. With that in place, the popup test can paint both textures and pick lens 1, then reset and rebuild the screen with the earlier one passed in. It should then assert that both pixels are clear and the lenses hidden. After that it picks lens 1 and paints again, goes home and reloads, and checks that the paint and the "Lens 1" sprites are still there. The old standalone lens-reset test in MakeUpTests becomes redundant and can go.